The display dashboard code still uses a short `SelectCurrentView` overload and the separate OTM settings form type. The shared dashboard library and the consolidated `NoPreviewForm` are replacing both. The code needs to build against them without behaviour changes. Non-normal users must still land on the display sub-view, and theater mode choices must stay the same.

When the user is not `NORMAL`, this file calls the two-argument `SelectCurrentView(uType, DBTreeNodes.SUB_DISPLAY)`. The `NORMAL` branch already uses the five-argument form with caste name, adapter name, node and leaf. I'll make both branches use that five-argument form, passing `DBUI.IDBForm.CasteName`, `DBUI.IDBForm.AdapterName`, `SUB_DISPLAY` and an empty leaf name. The sibling navigation helpers get the same treatment. The open question is whether the five-argument overload treats an empty leaf as "no leaf". I still need to check that, so that these users land on the same node as before.

The theater and SameOnAll+Theater cases read the static `OTMSettingsForm.isExtendedSupported`. The OTM form is becoming a `NoPreviewForm`, so that flag should come from `NoPreviewForm.isExtendedSupported`. The comment says rows 1 and 2 test this static flag and not the adapter flag read earlier. I'll keep that split and only change the owning type. I need to confirm the static on `NoPreviewForm` is set wherever the old one was, or both cases would quietly fall to the non-extended path. A test should check that a non-normal user reaches `SUB_DISPLAY`. It should also check that the mode values for cases 1 and 2 match the old results with the flag both true and false.